The window tests carry two near-identical fake content mappers. One is the general `Mapper`. The other, `TwoItemMapper`, exists only so one test can start with two items under the steel pipes node. The copies already differ in small ways: the filter list, and whether saving records anything. Each new scenario invites another copy-pasted class. I want a single fake mapper whose steel contents a test can adjust when it builds the mapper, so tests that need different starting data share one definition. The behaviour of the existing tests must not change.

Today `Mapper` builds its steel list inline inside `vSetContentOnTreeNodes`. It creates a fresh one-element list holding "Steel pipe" every time the tree is filled. `TwoItemMapper` does the same job but differs in three ways. It keeps its list in a public `Steel` field holding both "Steel pipe" and "Steel valve". Its filter omits `Pipes\Copper`. Its `vSaveTreeNodes` does nothing, while `Mapper` writes into `Saved`. The second class exists only because `Mapper` had no way to start with different data.

I'll move the list on `Mapper` into a public `Steel` field initialised with the single "Steel pipe" entry, and have `vSetContentOnTreeNodes` hand out that field. The test that used `TwoItemMapper` can then write `new Mapper { Steel = { new Content("2", "j", "Steel valve") } }`. A collection initializer on an existing member calls `Add` on the list the field initializer already created, so the result is pipe then valve, the same order as before. I prefer this to a constructor parameter or a subclass because it is the smallest change and reads at the call site. I'm not adding a virtual method, which would keep two types alive.

There are edge cases to weigh. `vSetContentOnTreeNodes` now assigns the same list instance each time instead of a fresh one. If the UI mutates the tag list, a second fill would see those edits. I need to check that the other `Mapper` tests call it once per mapper, or don't depend on a pristine list. `Mapper` is constructed per test, so lists are not shared across tests. The migrated test also gains the `Pipes\Copper` filter node and a `vSaveTreeNodes` that writes `Saved`. Whether `Saved` is static and could leak between tests still needs a look. The extra tree node could shift anything that selects nodes by index, so I'll check that the two-item test finds nodes by path.

Beyond deleting `TwoItemMapper`, nothing else should need to change. The test should still prove the same thing as before: the UI starts with exactly the two steel items in order. The existing single-item tests should pass unchanged.